When a general's training course runs out while the player is still online and waiting, nothing happens. The general is not raised and the training panel keeps showing "停止修炼". The course should end on the server's regular heartbeat: the general's wu level goes up, and the next look at the panel shows the new level, the new stat gain, the training cost and the "开始修炼" button. Players should not have to pay yuan bao or log in again to collect a course that has already finished.

Today the only tested way to get a general out of training is to clear the cooldown with yuan bao. That path raises wu_level. A course whose End time simply passes appears to sit there until some other event touches it. The server has a periodic heartbeat, which the test comment puts at every 10 seconds. I want that heartbeat to walk each online player's Courses, find any whose End is at or before now, and finish it by calling the same completion logic the yuan bao path uses. Reusing that logic keeps the level bump, the stat recalculation and the course removal identical. I want to avoid a second, slightly different copy of it. The tick also probably needs to push an updated panel, or at least leave the state so the next Look reflects it. A course ending exactly at the tick instant should count as over.

The test logs in, opens the hall, picks a general, starts training and looks at the panel. It then waits 12 seconds, which covers one heartbeat, and looks again. Once the server has seen LearnReq, I set hero.Courses[0].End to now so no real five minutes pass. The first panel must show "Lv0 -> Lv1" and "停止修炼". The second must show "Lv1 -> Lv2", TiSheng "3 -> 6", "开始修炼" and a cost of 500, and hero.Arms[0].wu_level must end at 1.